The grass script has some hard-to-read spots: the random range for its starting sine phase is written as an inline multiplication, and the wobble clamp uses a one-letter local. I want these made self-explanatory so the behaviour is obvious at a glance, with nothing changing at runtime.

In Start, the sine offset comes from Random.Range(-99999, -950*100). Both arguments are ints, so the upper bound works out to -95000. Writing it as a product hides that and makes the range look like it needs scaling. Writing -95000 directly gives the same bounds and the same int overload of Random.Range. In Update, when the absolute value of g.vel.x is above 0.05, wobble grows by a quarter of that velocity. It is then clamped to plus or minus a local float named m, set to 2. Renaming m to wobblemax says what it is. I'm keeping it a local rather than a public field, since that would appear in the inspector and change what designers see.

This is part of a wider naming cleanup. OUTLINES gets backindex and frontindex, and CAM gets thiscamera. Each rename is private to its file, so no other script should break. Nothing needs a test beyond checking that the clamp still holds at ±2 and the project compiles.